Tutorial lines are always read from the columns for language codes 1 to 3. Any other language code logs "Uncorrect language" and shows the Russian text instead. Any language whose column is in the table should show its own text, so that adding a language only needs a new column.

Today GetWords asks the langColumn property for a column. That property reads gameController.CurrentLanguage, passes it through only when it is between 1 and 3, and otherwise logs an error and returns 1. So the hard-coded range, not the table, decides which languages exist. The interface localization class has the same guard, so I am changing both to pass CurrentLanguage straight to Box. I will also drop the Start hook that preloads the table. GetWords already calls LoadGirlTable first, and that method returns early when the file name has not changed, so loading on demand is enough.

The edge case is a code with no matching column, such as 0 or a value past the last one. Box must cope with that. GetWords already turns a null from Box into an empty string, but I still need to check that Box returns null for an out-of-range column instead of throwing. Tests should cover three things: a code above 3 returns that column's text, a missing column gives an empty string, and codes 1 to 3 behave as before.